The wire-rule test serializes the same message twice: once to check the exact bytes and again to read the message back. So the round-trip check for quit_game, user_info_update and req never reads the very bytes that were just asserted. The test should decode exactly the output it verified, so that a pass shows those specific bytes round-trip correctly.

Right now, for quit_game, user_info_update and req, the test calls Write once inside the byte-equality assertion and calls it again as the argument to Read. The two calls should give the same output. Still, the round-trip half decodes a fresh buffer rather than the one the first assertion checked, so the test never ties the verified encoding to what Read gets back. If Write ever depended on state or produced different output on a later call, the byte check and the read check could each pass on different buffers. The duplicate call also obscures what the test means, which is that these exact bytes decode to these values.

The smallest fix is to write each message once into a local, then pass that local to both Assert.Equal and Read. The locals would be quitBytes, updateBytes and requestBytes. The expected byte arrays stay as they are. So do the read-side assertions: reason on quit_game, origin and product_id on user_info_update, and stat_data on req. These fields are set but absent from the expected bytes, so they probably rely on defaults when read back. That is exactly what the test should pin down against the verified buffer. The envelope check only writes and never reads, so it can stay as it is.